In the EasyDeepLearning C# wrappers (ELocator, EClassifier, ESupervisedSegmenterMetrics, EUnsupervisedSegmenter and the other generated classes), native destruction of an object wrapped with the Unmanaged memory policy fails a CheckHelpers check as an invalid state. Native code legitimately destroys objects it owns, so this raises errors during normal use. The GC handle each wrapper allocates is also never freed: not when native construction throws, and not when the finalizer runs. That leaks handles and keeps wrappers reachable. An Unmanaged wrapper should simply become unbound when its native object is destroyed, and the handle should always be released.

The life cycle callback in each wrapper switches on `_memoryPolicy` when it receives a Destruction event. For Unmanaged it calls `CheckHelpers.Check(false, ...)`, the same as for any object whose native side should never be destroyed from under it. That is the wrong model for Unmanaged. The wrapper does not own the native object, so native code may destroy it at any time. The right response is to detach rather than fail. In that branch I will log at Debug level, set `_memoryPolicy` to `MemoryPolicy.Unbound` and zero `_internalValue`. Later use then sees an unbound wrapper instead of a dangling pointer. The comments on the Destruction case, which today say every policy treats it as an error, need rewording to carve out Unmanaged. In EUnsupervisedSegmenter the Owned comment says it "fails the check like the others"; it needs to say Managed and Unbound, since Unmanaged no longer fails.

Separately, `_gcHandle` is allocated during construction but never freed. In both constructor catch blocks, `GC.SuppressFinalize(this)` is called and the exception rethrown. Because the finalizer is suppressed, nothing ever releases the handle. I will free it there, guarded by `IsAllocated`, before rethrowing. At the end of the finalizer's try block, after the policy switch, I will free it under `objectAssignerLock`. The callback and object assignment probably run under that same lock, so freeing it there avoids racing with a concurrent callback that resolves the handle. The `IsAllocated` guard keeps a double release harmless.

The same change is needed in every generated wrapper. The files differ in formatting and naming, so I will apply it uniformly and check for any remaining classes. Tests should cover three things. First, destroying the native object behind an Unmanaged wrapper raises no error and leaves the wrapper Unbound with a zero pointer. Second, a failing constructor leaves no allocated handle. Third, finalizing a wrapper frees its handle.